Notification IDs are passed around as bare integers (1, 2, 3), and each call site has to know that the safe is 1, the happy monkey is 2 and the sad monkey is 3. That is easy to get wrong, and it is especially confusing where the power-up id and the notification id happen to be the same number. We want each notification referred to by a clear name everywhere.

Right now ReactivateTheSafePowerUp calls ScheduleNotification(1, …), and its doc comment admits that power-up id 1 is also being passed as the notification id. That only works because the two numbering schemes happen to line up for the safe. ModifiersShop shows they do not line up in general, since power-up 3 maps to notification 2. The game-event code schedules and cancels notification 3 for the sad monkey. LocalNotificationsManager switches on the same literals to pick the text. So the meaning of each number is spread across several files, and one typo would silently show the wrong message.

I'll give LocalNotificationsManager named constants: TheSafeNotificationID, HappyMonkeyNotificationID and SadMonkeyNotificationID. They keep the existing values, so already-scheduled notifications and the cancel calls still match. They have to be const so they can serve as switch case labels. An enum would mean changing the signatures of ScheduleNotification and CancelNotification, which is more churn than this needs.

Every caller switches to the names. The power-up id 1 passed to GetPowerUpItemById and ActivateEffect stays numeric, because that is a different id space. The comment here drops its claim about doubling as the notification id.

A test should check that the safe schedule and the sad monkey schedule/cancel pair still use the same IDs as before.